In the code that builds the SDX measure groups, the boolean that decides whether the final deformation group gets added is called `flag5`. That name says nothing about its meaning. Anyone reading the bar and surface passes has to follow every assignment to learn that it records whether displacements were found. I want the variable renamed so its purpose is obvious where it is declared, set and tested. The output must stay exactly as it is.

Right now `flag5` starts out false. The bar pass sets it when `list4` is non-empty and adds I_UT_BAR_DISPLACEMENT. The surface pass sets it when it adds I_UT_SURFACE_NODE_DISPLACEMENT. The guard around that second assignment only sets it if it is still false, so either pass alone is enough. At the end, `flag5` decides whether the group holding the single I_RES_DEFORMATION under I_UT_DISPLACEMENT is added. The comments already explain this, but the name hides it, and `flag5` sits among other numbered locals like `list4`, `list5` and `list8`.

I'll call it `hasDisplacements`. It says what the value tracks: a displacement measure from the bar or surface translations has been added. A name like `addDeformationGroup` would describe how the value is used, not what it records. I'm keeping the redundant `if (!...)` guard as it is. Collapsing it would be a separate cleanup and is outside this rename. The comments that say node displacements from the reaction pass, or rotations alone, don't trigger the group still hold, because nothing about when the variable is set changes.

There are five uses: the declaration, the bar assignment, the surface check-and-set, and the final test, all inside this method. So nothing outside it needs to change. In the separator combo code I'm renaming the loop variable `num` to `separatorIndex` in the same spirit. A test should confirm that the deformation group is added only when bar or surface displacements exist, and is still left out when only rotations or reaction-pass displacements are present.